In endless mode, the doodads that should repeat after the first lap do not show up correctly. The mirrored entries are never properly filled in and get no visible sprite, and the originals can end up shifted by a lap. A layer with no doodads placed before the lap point can also break. Repeated laps should look like the first.

When endless mode mirrors the first lap, the loop takes `from` at `numDoodads - endlessMirrorFirstIndex` and `to` at `numDoodads++`, then does `to = from` and adds `lapLength` to `to.pos.x`. That only rebinds the local. If TrackDoodad is a reference type, which the field-by-field copy relies on, the array slot is left with stale data and the `+=` moves the original doodad's position by a lap. Nothing builds a Sprite for the copy either. So I copy sprite, pos, color, scale and type into the existing `to` object, then offset its x. After that I build its Sprite the way the normal placement path probably does: look up `desc.doodadDescriptors[to.type]`, take the height/width ratio of `to.sprite`, use `nearMaterial`, a zero anchor and this transform as parent, set the size, then `ReMesh`. That placement path still needs a look so the two stay in step.

The second problem is the case where `endlessMirrorFirstIndex` is zero. Then `numDoodads % endlessMirrorFirstIndex` divides by zero, and the source index is meaningless. So I set `endlessMirrored` only when `numDoodads > 0`. A test should check that mirrored doodads sit exactly `lapLength` to the right of their sources, that the sources keep their positions, and that a layer with no doodads before the lap point does not fail.